Several status enums in the common event-state code cannot represent values that devices and integrations now report. Communication status has no way to express an unknown state. Elevator control status has nothing for lift lock, lockout, momentary unlock, normal or unlock outcomes. Elevator status lacks states such as closed, locked, forced open, and the numbered controller diagnostics. Security mode lacks the numbered power-up and host-communication codes. The same gaps exist across other device types. Incoming states need to map onto defined members so they are neither lost nor misreported, and existing values must keep their meaning.

Today `CommunicationStatus.ValueIDs` stops at Undefined, Online and Offline. `ControlStatus.ValueIDs` ends at Failed_Normal. `ElevatorStatus` ends at HostInitiatedREX_DoorExited, and `SecurityMode` ends at FirstUserUnlock. Anything outside these members has no name. A status that arrives from the field with nothing to map to probably gets dropped, or is forced into Undefined. The fix is to extend each enum. I append the new members after the last existing one, so the implicit ordinals of current members do not shift and stored or transmitted numeric values keep their meaning.

This file's enums use implicit numbering throughout. I don't add explicit values here, although some sibling files assign explicit numbers starting just after their last member. Appending without renumbering gives the same result in this file. Trailing commas keep later additions clean.

Some new names start with a digit, so I prefix them with an underscore, for example `_17_SCPPowerUp_Diagnostics` and `_1_SCPPowerUp_Diagnostics`. The numeric part differs between enums and between files, so it is clearly not the ordinal. Spelling varies too: `_22_SioCommNormal` in the elevator status but `_5_SioComm_Normal` in this security mode, while the parallel security mode in another file uses `_5_SioCommNormal`. Any code that maps incoming strings to these names with `Enum.Parse` will need to match each spelling exactly, and that mapping still needs a look. I also keep `NONE` in uppercase for the elevator status, even though other enums use `None`.

Switch statements and `Description`-based display helpers over these enums probably need a default case or new entries, since none of the new members carry descriptions. Tests should pin the ordinals of the existing members, for example that Offline stays 2 and Failed_Normal keeps its position. They should also check that every new name parses to a defined member.